The measurement code that aligns a secondary line to a reference line has to build against the current line-fitting methods. Its linear-regression and ISO 1101 branches must keep using the improved fitting, so that straightness and the panned secondary line still match the hand-computed results under every assessment method.

In the LinearRegression and ISO1101 branches, the code fits `lineRef` with `ToLinearRegression` or `ToIso1101`. It passes the improved-version flag as a named argument, `blnImprovedVersion: true`, and then pans both `lineRef` and `lineSec` by coefficients a and b, with `lineSec` scaled by `dblSignCoeffA`. A named argument ties the call to the parameter's exact name. The parameter probably no longer carries that name, so both call sites stop compiling. I still need to confirm that against the declarations.

I could rename the parameter back, but that risks touching other callers. I could drop the argument, but the default might be false, which would quietly change the fitted results. Passing `true` by position keeps the improved behaviour and depends only on the flag still being the second parameter, which I need to check. I should also search for other named uses of this flag. A test should pin down a line with heights 0, 1, 3, 2, 4 µm, expecting 1.9 µm under LinearRegression and 5/3 µm under ISO1101. Ideally a second test covers a reference/secondary pair so the `dblSignCoeffA` panning is exercised.